The cupcake and music activity scripts have confusing and misspelled names. A sprinkle's MeshRenderer is called "Mesh", even though the same class also deals with a MeshFilter and a Meshes array of actual meshes. Fields such as "Stregth", "Sprickle" and "Transfroms" are misspelled. Local variables like x and y do not match the axis they end up scaling. Unit scale is spelled out by hand. I want these cleaned up so the code reads clearly. Behaviour must not change at all, so gameplay stays exactly the same.

In the sprinkle class, the cached MeshRenderer sits in m_Mesh and is exposed through a property named Mesh. The class also has MeshFilter and Meshes, and Meshes holds real meshes that get assigned to MeshFilter.mesh. So "Mesh" for a renderer invites the wrong reading, and in the spawn setup it looks like a material is being set on a mesh. I'll rename the field and property to m_MeshRenderer and MeshRenderer and keep the lazy GetComponent caching as it is. Unlike an explicit null check, the ?? operator skips Unity's overloaded null comparison. That is existing behaviour, and a rename shouldn't touch it.

The two places that reset localScale by building a new (1,1,1) vector can use Vector3.one. It is the same value, just easier to read. The rest of the cleanup follows the same pattern. In the frost class, m_Meshes becomes m_Renderers, m_SprickleStickPositions is spelled correctly, and vague locals like arr, p and finalPos get real names. In the two squish effects, m_ForceStregth is fixed and the x and y locals are renamed to say which axis they scale in the cupcake one and whether they stretch or squash in the music one. In the music instrument, Transfrom becomes Transform.

The risk is m_ForceStregth. It is a [SerializeField], so renaming it drops any value saved in scenes or prefabs unless the old name is kept through FormerlySerializedAs. Those assets still need a check. The public MeshRenderer property also needs every caller updated, probably in files I'm not editing here. A quick test should confirm that a spawned sprinkle still gets a random colour and mesh, and that repooling or sticking sets its scale back to one.